Clicking a room in the PDK gold room list or the NN ingot room list does not reliably take the player into that room. Picking a room should send the join request for that room's type and base score (difen), and then open the game table. The table header should show the mode, for example "金币场", and the base score. This is the main way players enter paid rooms, so it matters. Other unfinished buttons, such as match sign-up, phone-credit claims and red-packet exchange, should say "敬请期待……" and not do nothing.

The hall leads through scenario selection (PDKScenarioSelectionUI for gold, NNScenarioSelectionUI for intog) to a room join window, PDKGoldRoomJoinUI or NNGoldRoomJoinUI, whose grid lists items with a title and an entry amount. Selecting an item has to send PDKJoinGoldRoom or NNIngotRoomJoin with that item's roomType and difen, not some default, and the game UI must come up once the server answers. In DZ, the match apply, huafei and red handlers have empty bodies, so those clicks do nothing. I'll give them the same CommonController.ShowMessage(MyText.SetYellow("敬请期待……"), 2) toast that, going by my comment, PDK and NN match entries use. I'll check that in their handlers before I copy it, so the behavior stays the same across games and I don't invent a new flow for unbuilt features.

The test drives this end to end from rooms.json. For PDK, the list shows "中级场" on a cloned item and "入场金额：1000" on the template item. Clicking the clone must send roomType 0 and difen 500, and PDKGameUI must show "金币场" and "底分：500". This catches the case of reading the template item's data, or the wrong item's, and not the clicked one. The test then goes back to the hall, so state reset between games is checked too. For NN, the "高级场" item must send roomType 2 and difen 2000 and open NNGameUI.